The grid KeyPress handlers in the lookup and list forms compare key characters against bare numbers such as 8, 13 and 27. A reader has to know the ASCII codes to see which key is meant. These checks should name Backspace, Enter and Escape directly so they read clearly, with no change in behaviour.

In this handler, `ikey` holds `e.KeyChar` cast to int. It is tested against 8 for backspace, which edits the search text; 13 for Enter, which clicks `cmd_ok`; and 27 for Escape, which stops `m_timer_search` and closes the form. A final `ikey != 13` branch swallows every other character into the search. The comments like `//Enter` exist only because the numbers don't explain themselves. I'm swapping each literal for `(int)Keys.Back`, `(int)Keys.Enter` and `(int)Keys.Escape`. Their values are 8, 13 and 27, so every branch and its order stay exactly the same. Adding private char constants would work too, but the `Keys` enum already exists in WinForms and is what readers expect. The cast is needed because `Keys` is an enum and `ikey` is an int.

The same numeric pattern is repeated in many sibling forms. That includes `switch` cases and compound checks such as Enter together with `pendiente`. They should all be converted together so the codebase stays consistent. Each of those files probably needs a check that it already imports `System.Windows.Forms`. No behaviour changes, so tests only need to confirm that Backspace, Enter, Escape and an ordinary character still reach the same branches as before.